Tests that exercise the factory screen have no shared way to get there from a fresh start. Each test would have to repeat booting, logging in, waiting for the server, dismissing any notice and moving on. A single reusable step to reach the logged-in factory screen is wanted, behaving as a real user would.

The test base class can already reach the title screen with ToTitle and log in with Login, which ends by invoking TitleCommand.OnLogin. Nothing carries a test past that point into the factory. So any test that needs the factory would duplicate a fragile sequence. It has to wait until the state label matches the "completeserver" string from StringTable. It has to close the notice only if it is actually active, then call NextAction and wait for the "factory" level with FactoryUICommand.instance set.

I will write one protected helper. It takes optional credentials and a boot flag, so a test that is already on the title screen can skip ToTitle. The notice check matters because the notice may or may not appear. Calling CloseNotice unconditionally could fail. Both condition waits assert with Log so failures are diagnosable. A short half-second settle at the end probably lets the factory UI finish initialising before the test continues. Tests using it should pin down that the factory loads with and without the notice.